There is no automated check for picking the invoice input folder through the main window. After a folder is chosen there, it should be saved as the input directory. Its WORKING and OUTPUT subfolders should exist. A PDF dropped into it should appear in the input file list exactly once, and a second entry must not turn up later. Without a check, a change to the folder watching could break intake or list invoices twice, and nobody would notice.

Selecting the input folder runs through `toolStripButtonInvoiceDirectoryInput_Click`. It probably opens its own modal form seeded from `textBoxInvoiceDirectoryInput`, then writes the choice to `SettingsManager.ApplicationSettings.InvoiceDirectoryInput` and starts watching the folder. The handler is private and the dialog is modal, so a test cannot simply press OK. I'll invoke the handler by reflection. Before that, I start a WinForms `Timer` that ticks on the modal loop, finds the open form that is not the main form, and sets its `DialogResult` to OK. This beats putting a dialog abstraction into `MainForm` only for tests, and it drives the real code path. It relies on the dialog being a `Form` listed in `Application.OpenForms`. A native folder browser would not be listed, so I still need to check what the handler shows. The timer stops itself once it acts and is disposed afterwards.

Each run uses a fresh random folder under the temp path, so nothing from earlier runs is in it. The test asserts the saved setting, then pumps messages until both subfolders exist, because they may be created asynchronously. Next it writes `neu.pdf` and waits for it to appear in `listViewInputFileInfos`. The key edge case is duplicate watcher events, since a single file write can raise created and changed notifications. So the test keeps pumping for a while longer and then asserts that the list holds exactly that one name. I'll reuse the existing `TestData.SaveSettings`, `WritePdf` and `PumpUntil` helpers and the `Names` helper in this class.